When an upload to the cloud fails during transfer sync, the entities that were staged for insert stay queued in the shared cloud context. The next item or cycle then fails again, or tries to insert stale rows a second time. Each failure should stay confined to the item that caused it.

In TransferSyncService, writes to the cloud go through `_cloudService.Context`, an EF change tracker that is probably shared across items and sync passes. When a save throws, the per-item catch logs the error and the SQL and then calls `_handleQueryFailure`. The outer catch for pending transfer updates only logs. Neither one clears what the failed attempt added. Entities in the Added state stay tracked, so the next SaveChanges on that context resends them. That repeats the failure, or it inserts rows that should have been dropped.

In both catch blocks I'll detach every entry whose state is EntityState.Added. I'll call ToList first so the tracker isn't changed while it is being enumerated. In the per-item catch, the detach runs before `_handleQueryFailure`, so any saving that handler does starts from a clean context. I'm leaving Modified and Deleted entries alone. Reverting those needs more thought, and it could discard legitimate pending edits. A test should make one item's insert fail and then check that the next item saves without the failed entity being resent.